The sensitivity grid code no longer builds against the current sensitivity object model. Its references to the values-type, calculated-variable-type and sensitivity-variable-type enumerations, the way it clears an operation variable's values list, and how it binds a cell's enabled state all use names the model no longer exposes under those forms. The grid needs to compile and keep the same behaviour: resetting or creating a target variable sets its values type, custom-mode filtering still removes the custom variable, variable lists are still generated for sensitivity variables, and clearing values still deletes every entry.

The grid sets TargetOperationVariable.ValuesType in three places: when a range is committed, when a chosen property is written to the target variable, and when the base object changes and the variable is reset. Each uses SensValuesType.AbsoluteValue. It compares CalculatedVariableType against CalcVariableType.Custom in two places, once when processing columns for a custom variable on the active object and once when filtering the displayed variable list. It asks DisplaySensitivitiesHelper.GenerateDisplaySensitivityList for SensitivityVariableType.INPUT entries in two places. It clears values by calling DeleteAll directly on ValuesList inside a transaction, and binds a cell's enabled state through an unqualified IsEnabledProperty.

The enumerations and collection API these refer to now have different shapes. The member names follow a prefixed lower-case style: sensList, calcCustom, varSensitivity. The values list probably no longer offers DeleteAll as an instance or extension method, so it has to go through the static FacadeAccessor.DeleteAll. The unqualified IsEnabledProperty probably no longer resolves cleanly from this class, either because it does not inherit that dependency property or because the name is ambiguous. Qualifying it as UIElement.IsEnabledProperty makes the target explicit without changing what the binding does.

I am mapping each old member onto the member that plays the same role rather than adding aliases or local constants. Aliases would keep two vocabularies alive and hide mismatches. The mapping needs care, though. AbsoluteValue becoming sensList is not obviously a rename by meaning, and the comment before the range commit still says range values are always stored as absolute values. I need to confirm against the enumeration definition that sensList is the value the model now uses for what the grid previously stored, and adjust the comment if the wording no longer fits. The same check applies to INPUT versus varSensitivity and Custom versus calcCustom, since GenerateDisplaySensitivityList filters on it and the wrong member would quietly change which variables appear.

For edge cases, clearing still only happens when ValuesList.Any() is true and stays inside InsideTransaction, so an empty list is not touched. The custom-variable check still guards null CustomSensitivityVariable and a null BaseObject before comparing names. Only the enum member it compares against changes, so the early return that clears the object selection and stops later columns still fires under the same conditions.

Other code that uses these enumerations or calls DeleteAll on values lists probably needs the same treatment, and the other project files changing alongside this likely cover that. I'll search the solution for the old member names and any remaining direct DeleteAll calls on values lists. Persisted data or serialized settings that store the enum by name would also need a look.

Tests should pin down several things. After a base-object change, the reset leaves ValuesType at the expected member and clears DisplayName, PropertyName and UnitMeasurementName. In custom mode, the generated variable list excludes exactly the custom variable. Clearing values on a non-empty list leaves it empty, while an empty list is not touched. A cell's IsEnabled follows its bound source when that source changes.